The stopwatch report form wraps its duration values in explicit TimeSpan casts, even though the constructor already takes a TimeSpan and a TimeSpan array. These casts add noise and suggest a conversion is happening when none is. Remove them without changing what the form displays.

StopWatchReportForm's constructor takes meanTime as a TimeSpan and splitTimes as a TimeSpan array. It still casts each value to TimeSpan before passing it to GuiUtilities.GetDurationString. That happens once for the mean label and once per split in the list box loop. Since the values already have that type, each cast does nothing. A reader might wonder whether the parameters were once object-typed or nullable. I'll pass meanTime and splitTimes[i] directly.

The label text, the list box contents and the sizing logic after the loop stay the same. GetDurationString gets the same values, so the output is identical. There are no edge cases: an empty splitTimes array still adds nothing to the list box. This is part of a wider cleanup of casts, magic numbers and unclear names in other places, but this file needs nothing more. A test only needs to confirm that the label and list box text match the durations that were passed in.